MIDI export goes wrong when a pattern's step does not come to a whole number of ticks, for example five divisions against a 96-tick beat. Each step loses its fraction, so notes slowly drift earlier than they should. Running the same renderer a second time also gives a different file, because the state from the previous mixdown is left behind. And the progress bar can stop short of 100% because it counts song parts from the whole project. Exported files need to be timed correctly and be identical on every run, and progress should reach 100%.

The renderer builds a new Sequence on each mixdown, then walks the sorted song parts step by step. It keeps a running tick count per track in _eventTimeDeltaByTrack. At every step the tempo track is advanced by deltaForStep, and so is each pad's track unless the file is single-track format. When a note fires, its MidiEvent takes the track's count as its delta and the count goes back to zero. The tempo and time-signature writers read the tempo track's count the same way.

The timing bug starts with deltaForStep. It is computed as _sequence.Division/pattern.Divisions, and both are integers, so 96 over 5 gives 19, not 19.2, before the value ever reaches the double. If that were fixed alone, the accumulation would still drop the fraction, because each advance casts the stored value to int before adding the step. So anything other than an even subdivision loses part of a tick on every step, and the error adds up over a long part. I'll do the division in double and drop the int casts on the accumulators, so the counts keep their fractions.

A count with a fraction still has to turn into a whole delta when an event is written. I could simply truncate there and reset to zero as now, but then the lost fraction comes back as drift, one event at a time. Instead I'll round the count, write that many ticks, and subtract only the ticks actually written, so the remainder carries into the next event on that track. Over time the emitted positions stay within half a tick of the true ones instead of falling further behind. The tempo and meter writers should round the same way so they agree with the note events. Where the tempo track's count is cleared after those meta events needs a look, since that code is elsewhere. Math.Round rounds exact midpoints to even, which is fine here because the subtraction makes up for it either way.

The second problem is reuse. _eventTimeDeltaByTrack and _tracksByPad are fields, and nothing clears them when a new sequence starts. A second MixDown therefore carries entries keyed by the previous run's Track objects, and probably breaks track creation if that code adds pads to the map again. _lastMidiTempo, _lastPatternBeats and _lastPatternBeatUnit also keep their old values. That probably stops the first tempo and time signature from being written again, since they look unchanged. Right after the new Sequence is created I'll clear both dictionaries and zero those three values. That way every mixdown starts from the same state, whatever happened before.

Progress is a smaller fix. The percentage divides by _project.SongPart.Count, which covers every song in the project, and a comment already admits it may stay below 100. The loop iterates songParts, so dividing by songParts.Length is the right denominator and the old comment goes away.

A test should use a pattern whose steps are fractional, such as five divisions on a 96-tick beat. It should check the exact absolute ticks of the notes, showing they are rounded from the true positions rather than drifting early. It should also call MixDown twice on the same renderer and require byte-identical files. That covers both the carried remainder and the reset of state between runs.